Every caller of the SimplePolyOper constructor has to spell out all eleven trailing boolean flags, even though most callers leave nearly all of them false. New code that only needs the common behaviour has to repeat long runs of "false". This makes it noisy and error-prone. Callers should be able to pass just the string, the problem info and the force-to-single choice, with every other option off by default.

Right now the SimplePolyOper constructor takes initStr, pInfo and fourteen parameters in total, and every flag from orig through inFraction is required. The cost is in how it reads. Positional runs of identical booleans are hard to audit, and one misplaced "true" is easy to miss. The same pattern is being relaxed in PolyOper, CompoundExprOper and the equation Solve method. The new matrix code wants to construct these operators briefly.

I'll give orig, divideIt, noImag, noReduce, forceArrange, dontFactor, noRational, makeDecimal, noSimpOnFactor, noExpand and inFraction a default of false. forceToSingle stays required, as in PolyOper, because callers genuinely vary on it. I'm choosing defaults over adding overloads because overloads would multiply constructors and could become ambiguous. Existing full-argument calls still compile and behave the same. Default values are baked in at the call site, and false matches what I believe most existing calls pass. A test should check that a short-form construction simplifies a sample polynomial exactly as the explicit all-false call does.